The last tutorial panel never appears. Once the player trains a first warrior, the game freezes straight away and the closing tip stays hidden until play resumes some other way. The game should keep running for the two-second wait, then show that panel and pause.

In Tutorial, Esperad raises INICIO.Tuto at once so that Update does not start it again. Before that it sets Time.timeScale to 0, and it then yields a WaitForSeconds(2). That wait runs on scaled time, so at a time scale of zero it never finishes, and tutos[9] is never shown. The doc comment even says the panel waits until play resumes. Switching to WaitForSecondsRealtime would also show the panel, but the player would sit in a frozen game for two seconds with nothing on screen. I'll move the pause to after the wait instead: play continues for two seconds, then the game pauses as the panel opens. I'll update the doc comment to match.

The save test should push the tutorial on from step 4. Setting Baya, Wood and Iron to 40, 150 and 50 should reach panel 7 with Tuto at 8. Clearing CIUDADELA should open panel 8, paused, with Tuto at 9. After clicking CerrarTUTO and setting Guerreros to 1, which is probably what starts Esperad, the test checks two points. At 1.9 s, panel 9 is still hidden, timeScale is 1 and Tuto is already 10. About 0.2 s later, the panel is visible and timeScale is 0.